In the sub-orders screen, the title and the per-order label read the quote texts through an opaque resource-name lookup. After the sub-order list is rebuilt, it also raises its change notification through an unclear single-letter method. The screen should use the settings' own named keys for the quote title and label. It should notify the view in a readable way, so the wording stays configurable and the list refreshes reliably.

PedidoSubpedidos sets Title and the per-order label title_pedido from TerminalParams.Instance.getString. When S.Instance.Orcamento is true it passes nameof(R.ttl_orcamento) or nameof(R.lbl_orcamento); otherwise it uses AppResources.pedidos or AppResources.Pedido. The key string only happens to match the names on R, which ties the settings lookup to a resource class. TerminalParams already holds string constants such as badge and S_EMPRESA_CODIGO, so I am adding ttl_orcamento and lbl_orcamento there as name constants. The produced key strings stay the same, "ttl_orcamento" and "lbl_orcamento". The calls then point at TerminalParams.ttl_orcamento and TerminalParams.lbl_orcamento.

After the list is reset, _subpedidos is set to null and A(nameof(Subpedidos)) is called. Its name is unclear. I am switching to NotifyPropertyChanged, which should probably be provided by the base view model, though I still need to check that it exists there. A test should confirm three things. In quote mode the title and label come from those keys. In order mode they come from AppResources. The Subpedidos change is raised after the list is reset so the list gets rebuilt.